In the freehand fence drawing, a stroke started while the previous fence's posts are still going up is not handled cleanly. Holding and moving the finger, then releasing, can build a second fence from points left over from the first stroke, or from no points at all. Each new stroke should start fresh, and a release with nothing recorded should do nothing.

Right now the `points` list is never emptied after `GetMouseButtonUp(0)`. That branch builds a `BezierPath` from `points` and starts the `InstantiateFence` coroutine, but the list keeps its contents. Both the held-button branch and the release branch run whenever the button state matches, with no check that a stroke was actually started by the button-down branch, which instantiates `curr` and adds the first point. If the button-down is missed, or happens in a state where that branch doesn't run, then moves append to whatever list is left and the release builds a fence from it. My fix is to clear `points` once the coroutine is started, and to guard the move and release branches with `points.Count > 0`. Clearing inside the release branch keeps the reset tied to the point where the stroke is used up.

The coroutine also allocates a new 256x256 `Texture2D` on every run before `ReadPixels`. I'll create it only when `t` is null and reuse it afterwards, so overlapping or repeated strokes don't pile up textures. A test should release one stroke, press again while the posts are still going up, hold until they are done, move, release, and wait. It should then assert that the verdict still matches and that every "Post" lies on the original stroke.